The stub classes nested in the AppConfigs test code no longer compile, because their Owner property and Find(string Id) method still use the old lowercase interface name iBaseIdObject. They need to use the interface under its current name so the test project builds again.

Two nested stub classes in the Cyvofen.Fmsc.Projects.Data.Active.AppConfigs namespace each expose an Owner getter and a Find(string Id) method typed as iBaseIdObject. Both bodies only throw NotImplementedException. The member names and signatures have to match the interface these stubs implement, and that interface probably now declares them against IBaseIdObject. If so, the old spelling either fails to resolve or no longer implements the members. I take it the rename to IBaseIdObject already happened elsewhere, so the fix is to update the return type in both stubs and leave everything else unchanged.

I could add a using alias that maps iBaseIdObject to the new name, but that keeps the outdated name alive. Other files in this area are dropping aliases, such as index and MathHelper. So I update the type names directly. Nothing about runtime behaviour changes, and both members still throw. The check that matters is that the test project compiles. I should also search for any other remaining iBaseIdObject references.